The "back to main menu" buttons in the pause, game-over and game-end menus are named "MainMenu", the same as the main menu scene. Clicking or finding them by name can be ambiguous. They need a distinct, unambiguous name that scripted tests can target reliably.

Right now the scene-building code creates three buttons with the Button helper, all called "MainMenu". One sits under PauseMenu, one under GameoverMenu and one under GameendMenu, and each is wired to menus.BacktoMainMenu. The level test presses Escape, then plays "click MainMenu", then asserts that the active scene is "MainMenu". So one string names both a button and a scene. Since the test harness clicks by object name, that lookup can probably hit something else called "MainMenu", especially around the scene switch. It also makes the test script hard to read. Other scripts may look these buttons up by name, and that still needs a look.

I'll rename all three buttons to "MainMenuButton" and leave their handlers alone. I'm not changing how clicks resolve names, because that would touch the shared harness for a single naming clash. The three buttons share a name under different parents. That is probably fine as long as only one of those menus is active at a time, and I want to confirm that. The scene stays "MainMenu", so the scene assertion in LevelTests stays as it is, but its click step has to become "click MainMenuButton". The test should pin down that Escape followed by clicking MainMenuButton lands in the MainMenu scene.